In the helper's resource page, the entries for switch cases 0 and 5 send the player to the level group number itself (CurLevel / 10, so level 37 gives 3) and not to a real scene in that group. The other tabs resolve the group to its last scene first. Because of this, these two shortcuts can lead somewhere wrong or unexpected. Both entries should land on the last scene of the player's current level group, the same way the other tabs do.

In UIHelper_res, cases 0 and 5 call CFindPath.GoToScene with the value (uint)(MBattle.CurLevel / 10). That is the level group index. A comment on case 0 even notes that, unlike the other tabs, this skips GetTheLastScene. So GoToScene gets a group number where it probably expects a scene id. For a level of 37 it is handed 3, which probably matches no real scene, or the wrong one. I want these two cases to work like the rest: pass the group to MBattle.GetTheLastScene and hand its result to GoToScene. I'm not adding a new lookup or doing the mapping by hand here. GetTheLastScene already exists on MBattle, and reusing it keeps every tab consistent.

One detail is the division. I cast CurLevel to uint first and then divide by 10. The current code divides first and then casts. For non-negative levels both give the same group. The case 0 comment has to be rewritten so it says the call now goes through GetTheLastScene, and the DestoryUI calls after it stay as they are. I should still check what GetTheLastScene returns for group 0, meaning levels below 10, and for a group the player has not reached. A test should pin down that a player at level 37 who picks tab 0 or tab 5 reaches the same scene GetTheLastScene(3) returns, and not a scene id of 3.